The client settings file holds the database credential (and probably the IIS one too), but today it is written as plain XML, so the password sits readable on disk. It should be saved encrypted by the settings layer, like the other sensitive settings files. Existing installations already have plain files, so those must still load after the switch. Otherwise clients would lose their connection details on upgrade.

ClientInfo overrides IsEncrypted to return false, and its doc comment says outright that the credentials are not encrypted by the settings layer. The settings base class probably picks the serialization path from that flag on Save and LoadFrom, so the fix is to return true and update the comment. I'd rather flip this flag than add a separate encryption step for the credential fields. The base already handles encryption for other settings types, and the rest of the file should be protected too. What needs checking is the read side. Files written so far are plain XML, and once the flag is true the loader has to fall back to plain deserialization when decryption fails. I still need to confirm that the base LoadFrom does this. If it doesn't, that has to change too.

The test in the shared settings tests should cover both directions. It creates a folder under SharedSettings.Root and writes a ClientInfo with an XmlSerializer, the way a file was written before. It then asserts that LoadFrom reads the password back. Next it calls Save on the same path and checks that Save returns true and that the raw file text no longer contains the password. Finally it asserts that a fresh LoadFrom still recovers the password. That covers the upgrade path from a plain file and the round trip through an encrypted one.